The translator has three problems. It ignores the start and end markers saved in the persisted XML, which nests them as Url1 and Url2 under Url. It encodes already-encoded phrase text a second time, which corrupts the request and makes long URIs trip the length check. Language detection always reports "ru" instead of the language it found. All three should behave correctly.

At startup the code looks up //Translator/Url and //Translator/Url2 in the document from TranslatorBase.LoadPersistedData and takes the CDATA text as StrFromSource and the end marker. The persisted layout puts both markers under Url, as Url1 and Url2. So the first lookup lands on the parent element, whose first child is not a CDATA section, and the second finds nothing. The defaults quietly stay in place. I'll query //Translator/Url/Url1 and //Translator/Url/Url2 and keep the CDATA handling as it is. The file that writes this document probably needs a look to confirm it really uses this nesting.

When the URI is built, encodedstr is already encoded, and the loop only exits once it is 500 characters or shorter. Passing it through TranslatorBase.UrlUtils.UrlEncode again escapes the percent signs, so the service receives garbled text and the URI can grow past 2070 for no good reason. I'll append encodedstr to urlheader directly and keep the 2070 check with its exception message.

In the detection path the code sets languageString, which becomes "he" in one case, but then returns the constant "ru". Returning languageString makes the return value match the out parameter. Tests should cover three things: persisted markers under Url/Url1 and Url/Url2 are actually read, a phrase with reserved characters appears in the URI encoded exactly once, and the detection result equals the detected code, including the "he" case.